The DAOs filter live records on the Flag column, but each one names the "active" state differently: ObjectState.Normal, Alive, Default, Saved, or ObjectFlags.Normal. The active state should have a single name, used the same way everywhere, so the filters are consistent and easy to read.

In this attachment DAO, Search and FindByAttId both restrict the Flag column to ObjectState.Normal before anything else. Search then optionally narrows by order id. FindByAttId matches on the binary-data id and calls UniqueResult, which throws on more than one match and returns null on none. Across the other DAOs the same "live row" filter is spelled as Normal, Alive, Default, Saved, and even ObjectFlags.Normal in one place. These names probably all map to one underlying value, but the spread makes the filters hard to audit.

I am settling on ObjectState.Active and replacing each variant with it. The old member names then need checking to see whether they can go. A member that may carry a different numeric value needs a close look, because switching it to Active would change which rows come back. Tests should confirm that both methods here still return only active rows, and that the order-id and binary-id filtering behaves the same as before.